Two local variables in the main form have misleading names. The pen used in the Paint handler is called blackPen, but it draws a red divider line. The array of memory form-factor labels is called arrstr, which says nothing about what it holds. Rename both so the names match their contents and the code reads correctly. Behaviour must stay exactly as it is.

The Paint handler creates a Pen from Color.Red and draws the vertical line at x=145 from y=40 to y=252. The variable is still named blackPen, so a reader would expect a black line. Further down, where the memory FormFactor value from the WMI result is mapped to a label, the lookup table is a string array named arrstr. I'll rename the pen to redPen and the array to formFactorNames. Both are locals, so the only places to update are their own uses: the DrawLine call, and in the loop the bound and the indexing. Nothing outside these scopes refers to them.

I'm deliberately not touching the logic in this pass. The loop still compares the (UInt16) FormFactor against each index instead of indexing directly. A code above the last index leaves formFactor unchanged, and with several modules the last one read wins, as the comment already says. Replacing the loop with a bounds-checked lookup would be cleaner, but that is a separate change. The array contents and order stay identical, so the mapping is the same, with 8 giving DIMM and 12 giving SODIMM. There is no behaviour to test here. A build, plus a quick look that the red line and the form-factor labels still appear, is enough.